The cutscene tests never exercise a cutscene that opens a security door, or one that locks the camera onto a character. Opening a door from a cutscene step is also fragile: the door reports it is done straight away, and the step that asked for it can take that report as its cue again, looping endlessly. I want the Boss 1 death cutscene in the tests to open a closed security door before the cutscene ends. I also want the walking cutscene to show the view following the player while locked, then release the camera. Both paths should be covered so regressions show up.

Today the Boss 1 fixture builds the boss and hands it the conveyor belts it is given. Its death cutscene plays Boss1_Fall, finishes with "Fallen", and then an EndSequence step ends the cutscene. There is no security door in the scene, so nothing in these tests drives SecurityDoorInteraction.CutsceneOpenSecurityDoor. That method currently opens the door and posts OnCutsceneEvent with the finishing event in the same call. According to its own new comment, the requesting step still listens until its next Update. An event posted at once would be taken as that step's cue again, endlessly. A test only catches this if a cutscene actually chains an OpenSecurityDoor step between other steps.

So I am adding a helper that builds a closed door named Door_Security under Board/Floor0/Decor. It gets a renderer, a sprite, a collider, an Item, and a child sprite Door_Opened wired in as m_OpenedDoor on a SecurityDoorInteraction. BossOne calls it, and the death cutscene becomes fall, then "Fallen", then OpenSecurityDoor on the door finishing with "DoorOpen", then EndSequence on "DoorOpen". I keep the door path in a constant because both the fixture and the assertions need it. In the other file, the door defers posting the event by one frame through a coroutine. That fixes the loop where it starts, so the cutscene step does not have to guard against its own event. The new chain would probably hang or repeat without that deferral, so the two pieces go together.

In the boss death test, the door must still be closed while the fall plays: Door_Opened is not shown yet. Once the cutscene is over, Door_Opened is shown and the door's own Renderer is disabled. The expected event list stays the same. The door step posts a cutscene event, but the list already holds no OnCutsceneEvent entries for the fall's "Fallen", so probably the test listener does not record events from that sequence. I need to check that the list really stays unchanged and does not gain a "DoorOpen" entry.

For the walking cutscene, I add LockCamera on the player when "Read" fires, alongside the walk. After "Walked", a Wait of 1.0 second finishes with "Rested". UnlockCamera and EndSequence both fire on "Rested". The wait leaves a window where the cutscene is still running and the camera has had time to follow. One second after the dialog is dismissed, I assert that the player sits at the start plus 96, that we are still in the cutscene, and that the camera x is near its start plus 96. That assertion uses a looser tolerance of 5.0, since the follow may lag slightly. Half a second later, the full event list now includes "OnCutsceneEvent:Rested" before OnEndCutscene, and the cutscene is over.

I also change the numeric third argument of the position checks from 1 to 1.0. With an int, the assertion probably compares after rounding to that many decimal places, which is stricter than intended for pixel positions. A double gives an absolute tolerance, which is what these checks mean.

Timing is the main edge case. The one-frame delay in the door means "DoorOpen" arrives a frame after the door opens. The final one-second wait in the boss test should comfortably cover that, and BossOne already waits two frames after building. What the tests should pin down is this: the door stays closed until the fall finishes, the cutscene still ends rather than looping, the door ends up opened, and the camera tracks the player only while locked.